The domain entity source files import many namespaces they never use, such as action, access, filter and stored-procedure namespaces. These make the real dependencies harder to see and tie the files to assemblies they do not need. The header should list only the namespaces the code actually uses.

This entity file currently brings in Sage.DALRONO.RALNONO.Framework.BusinessLogic.Actions, DataAccess.Access, DataAccess.Filters and Sage.Simply.DataAccess.Custom.Stored_Procedures. Nothing in the body probably refers to types from them. I am cleaning up usings across the domain entities, not only in this file, and want each header to state its real dependencies. That also makes it easier to later drop project references to assemblies that are no longer needed. I keep Common, Collections, DataTypes, Sage.Simply.Common and KeyInfoWrapper, which the entity still relies on.

The main risk is an extension method or attribute that resolves only through one of these namespaces. The compiler gives the real answer, so the test is a clean build of the domain project with no new errors or ambiguous-name warnings. I still need to check whether any project references can now be removed. In some of the other files, KeyInfoWrapper is given an alias. Here the plain using of Sage.Simply.DataAccess.KeyInfoWrapper stays as it is.